The ScreenTests summary, like the other test doc comments, points at Monitor components with bare numbers such as 006, 007, 030 and 024. A reader can't tell what those mean. They should name the actual projects or namespaces so the comments can be followed without a lookup key.

The class comment on ScreenTests describes the screens' view models and the command dispatch it covers only by numeric codes: 006, 007 and 030 for the screens and 024 for the dispatch. Nothing in the code resolves those numbers. They are opaque to anyone reading the tests or the assemblies they reference. The sibling test classes (ServiceTests, BaseServiceTests, ReadEngineTests, HWAccesserTests, ContainerTests, MonitorTests) and a comment in Monitor.Rule use the same scheme, so the fix has to go across all of them consistently, not in this file alone.

I'm replacing each number with the namespace it stands for. The screens become Monitor.View.RealtimeMonitor, Monitor.View.Configure and Monitor.View.ComponentAdd, and the dispatch becomes Monitor.BLL.Communicate. These are names a reader can search for in the solution. The rest of the sentence stays as it is: COM12, one screen of two receiving cards, and the reference to ServiceTests. I only rewrap lines where the longer names need it. This is a comment-only change, so there is no behaviour to test. A build that succeeds and runs the tests unchanged is enough.